In PlayerCtrl's movement code, the stick magnitude is held in a variable called `z`. Right next to it is the input's z axis, so the name reads like that component and makes the speed rules confusing to follow. Rename it to say what it holds, with no change in behaviour.

Today `z` holds the clamped magnitude of the raw Horizontal/Vertical input, taken before `Direction.Normalize()`. It decides whether the 130 factor (for values strictly between 0.3 and 0.6) or the 100 factor applies to `speed`. Because `Direction` is built with `Input.GetAxis("Vertical")` in its z slot, a reader can easily take `z` for that single axis rather than the overall tilt. The comment above the branch also says "z=0.5", which carries the same confusion.

I'm renaming the local to `tilt`, which matches the wording the comments already use, and updating the comment example to match. Every use sits inside this method, so nothing else should need to change, though I'll check the file for any other `z` reference. The bounds, the clamp and the factors stay exactly as they are. A test should confirm that speed is still 65 for a tilt of 0.5 and 100 times the tilt outside that band.